Clients of the WCF REST service can read Produccion_Agrup1 groupings by ids and check for duplicates, but they cannot create, modify or delete them through the service. The service should expose these write operations for a Produccion_Agrup1 record over HTTP with JSON. Each operation should be tied to the matching HTTP verb on one resource path, so front-end screens can manage these groupings the same way they manage other catalogs.

The service contract for this area today has only read endpoints: ProduccionAgrup1Get, which takes a string of ids, and ProduccionAgrup1Duplicada, a GET that takes IdAgr1 in the query string. Nothing accepts a Produccion_Agrup1_NoRef body. I follow the convention used for the inventory and movement route endpoints, InventariosRutasSaveChanges and MovimientosInvRutasSaveChanges. I add three operations that share the UriTemplate "ProduccionAgrup1SaveChanges" and differ only by Method: POST for create, PUT for update, DELETE for delete. Each gets its own _CREATE, _UPDATE or _DELETE name because WCF requires unique operation names. All three use BodyStyle Bare, so the client sends the raw entity JSON with no wrapper object.

For the return type I use EntidadBaseUI rather than ModificacionUI_V2 or int. I expect callers to want the saved entity's identity back, probably the new id after a create. I still need to confirm that EntidadBaseUI fits this module. The service class also has to implement the three methods, and it must reject a DELETE whose body has no key. A DELETE with a body is unusual, so I need to check that the service binding accepts it. Tests should show that each verb routes to the correct method and returns a populated EntidadBaseUI, and that an update of a missing record is handled cleanly.